Several JSON values are mangled when they are read in. A string value whose own text begins or ends with a quote character, such as "say \"hi\"" or "'quoted'", loses more than its enclosing double quotes. A string that ends in an escaped backslash, such as "a\\", makes the reader treat its closing quote as escaped, and that throws off every property after it, in both schemas and instances. An instance whose root is an array does not read back. A form definition whose widget pattern is \$[0-9]+ does not survive a write-and-read round trip. All of these should read back unchanged, with tests that pin each case.

Both parsers, the schema reader and the instance reader, decide whether a quote is escaped by looking at the one character before it. They keep that character in previous_real and prev_char_old. In "a\\", the last character before the closing quote is a backslash, so the quote counts as escaped and the string never closes. The parser then runs on into the next property. That is why "u" goes missing after a "t" or "description" value ending in a backslash. The fix I want is to track pairs. When the remembered character is a backslash and the current one is also a backslash, the pair is complete, so I store '\0' instead. The next quote then closes the string as it should. I prefer this to counting a run of backslashes backwards, because it costs two comparisons in the loop and leaves the loop's structure as it is.

Value extraction has a separate fault. The name/value splitter calls Trim on '"' and then Trim on '\'' against the whole value. Trim strips every matching character at each end, not just one. So 'quoted' loses its single quotes, and a value whose last character is an escaped quote loses that quote too. When IsEnclosed reports that the value is a string, I want to take Substring(1, Length - 2), which drops exactly the enclosing pair. Non-string values keep the old trimming, so numbers and literals behave as before.

The root-array case probably comes from how the instance reader names a container. It reads the name from the text between the quotes before the container. At the root there is no such name, and prev_char is probably '\0' there. In that case I use top_level_name, so the array binds to the root schema. I still need to check that the new '\0' marker for a finished backslash pair can never reach prev_char at that point, because it is stored in prev_char_old, not prev_char.

The pattern round trip fails in the escape handling in JsonUtilities. IsOldEscapeUsed probably takes the written form of \$[0-9]+ for the old escape style and rewrites it. I'll make it return false when the text contains a backslash followed by TOKEN_QUOTE, since that is the current escape style. This is a heuristic. The comment already admits other escapes may need checking, so I should check which callers rely on it.

In the test file I'm tidying as well as adding tests. S06, S07, S08 and S12 are stranded after later tests, so I'll move them back into numeric order. I'll add a using directive for FormScreenEngine, so S06 and the new form test can name FormScreenUtility without a prefix. The stray blank lines with trailing whitespace go too.

The tests need to pin down each fault on its own. S09 checks that a string containing escaped double quotes, and one wrapped in single quotes, reads back as written. S10 checks a root array in both list and tuple form. S11 checks that "a\\" reads back and that the property after it is still found, in an instance and in a schema description. S13 builds a form definition through FormScreenInstance.MakeScreenObject, with a FormWidgetParameters pattern of \$[0-9]+. It then checks that serializing, deserializing and serializing again gives identical text. That exercises the escape heuristic end to end.